The app's root directory is worked out by looking only for backslashes in the assembly's location. When the assembly sits in a path that uses forward slashes, or has fewer than two separators, the lookup throws. The root, two levels above the assembly file, should resolve in those cases too.

Right now GetAppRootPath takes the executing assembly's Location and calls LastIndexOf(@"\") twice, cutting the string at each hit with Substring. The doc comment already admits the weak spot: with fewer than two backslashes, LastIndexOf returns -1 and Substring throws. It also does nothing for forward slashes. The test code builds its model path by applying Path.GetDirectoryName twice to StartTests.BinDir, which probably means the assemblies can live somewhere these backslash-only cuts don't handle.

I'll replace both cuts with System.IO.Path.GetDirectoryName, applied twice. That handles both separator kinds, and it returns null at a root where Substring would throw. I'm not adding my own separator search because the framework call already covers these cases. For Root\bin\x.dll the result is still Root. I'll remove the sentence about the throw from the comment and reword the "last backslash" step. A test should check that an assembly under Root\bin resolves to Root.